Erasing the flash crashes with a null reference when the target device has no FLASH memory section. A null check for that section already exists further down, but the crash happens first. The erase should fail gracefully through that check instead of throwing.

At the start of the erase routine I fetch targetMem from FlashProp.TargetDevCtrlProp.Get_MemInfo(MemoryType.FLASH). I then immediately compute the progress total for ProgressCountBuild from EndAddress minus StartAddress, plus 140. When the device description has no flash section, Get_MemInfo probably returns null. The subtraction then throws before execution reaches the later null check that was meant to handle that case. The existing comment admits this.

I could move the ProgressCountBuild construction below the null check. But PbBuild may be used by progress reporting that runs before that point, so I prefer to keep the construction where it is and guard it. With a null section, the total falls back to just the 140 fixed steps. The normal path keeps exactly the same total. I will drop the stale comment. A test should give the routine a null flash section and assert it reaches the existing null handling with no exception, and also check that a valid section still produces the same progress total as before.